The town test helper for starting an online new game always lands the hero in the server's default zone. Tests of zone-specific behaviour need a hero made in a chosen zone, on a server that offers several. An example is the parts machine, which shows the skin lottery in zone 1 and the hot story elsewhere.

Today Town.OnlineNewGame points the title at the server and makes a fresh user tag. It then calls TitleLogin.NewOnlineHero with a user and hero name only, so the hero ends up in whatever zone the login flow gives by default. The parts-machine tests now have to run the same walk to the machine once in zone 1 and once in zone 2, on a two-zone server. So the helper has to pass a zone through. I add an optional zone parameter defaulting to 0 and forward it as a named argument to NewOnlineHero. NewOnlineHero picks the zone entry from the server select list only when zone > 0. A default of 0 keeps every existing caller on single-zone servers working unchanged.

I could have the tests call TitleLogin directly. But OnlineNewGame also sets s_User, which other Town helpers probably rely on, so threading the zone through it keeps that state consistent. The hot-content tests should cover both outcomes. Zone 2 should reach the hot story text. Zone 1 should end with no talk open and a choice panel containing 离开.